Rename the local list of groups loaded from local storage in the group-loading code so that its name matches what it actually holds. The current name suggests "newest" groups when it is simply every stored group, which misleads anyone reading the reload and skip logic.

Right now the loading routine resets `GroupMembers` to a fresh dictionary. It then pulls every `LocalGroupAddress` through `LocalDataManager.GetAll` into a list called `newestGroups`. Inside a `LockOnCollectionChanged` block it iterates that list and skips ids already present in `_groups`. Nothing filters or orders the query by recency, so "newest" is inaccurate. It is also confusing next to the skip logic: a reader might assume only new groups are fetched, when in fact all of them are and the loop does the de-duplication. Calling it `localGroups` says where the data comes from and nothing more.

The variable is local to this method, so I only need to rename the declaration and the single `foreach` that uses it. Behaviour does not change. The lock, the duplicate skip and the member dictionary handling stay the same, so no new test is needed beyond making sure the build still compiles.